In logAchievement, the local that holds the achievement ID is named `type`, which says nothing about its contents and could be mistaken for a kind or category. It should be named for what it holds, so readers can follow the function without extra effort.

Right now logAchievement declares `type`, sets it to string.Empty, then assigns iosAch[num] and androidAch[num] in turn and passes it to OnlineManager.SetAchievementToComplete. The name `type` misleads because the value is an achievement ID string. I'll rename it to `achievementid`. I'll also drop the string.Empty initialisation, since the variable is always assigned before it is read, so the extra write only adds noise. This is only a readability change, alongside renaming data1 to boss in FirstTimePrep, so what reaches the game service stays the same. The existing comment notes that the iOS ID is overwritten at once. That is a separate behaviour question that needs its own look, and I won't mix it into a rename.

Nothing outside the method refers to the local, so no callers need updating, and an index outside the arrays fails just as it does now. A test should check that logAchievement(n) passes androidAch[n] to SetAchievementToComplete for each valid index.